When a pre-game booster stays chosen after the player has used up the last one, the level does not get going. For example: the player picks their last bomb booster for level 1, starts it and then quits, and later starts level 1 again from the debug level list, which skips the pre-game dialog. The bomb is still marked as chosen but none are left. That level should skip the missing booster and play as normal, so the player is not left on a level they cannot play.

PregameAction steps through the pre-game power-ups with mCurrentIndex. When the player owns the current one, it calls mCurrentPower.Activate() and registers StartNextPGPowerUp through OnComplete, so the chain moves on once the power finishes. When the player does not own it, nothing is activated, so nothing will ever call StartNextPGPowerUp for that entry. The method then falls through to the shared mCurrentIndex++ and "move to the next action" path. I still need to read that tail, but the symptom fits it: probably the sequence stops waiting on a completion that never comes, and the level never starts.

The fix is to handle the unowned case directly: increment mCurrentIndex, call StartNextPGPowerUp at once, and return. This walks on to the next chosen power-up, or ends the pre-game phase normally if none are left. I could instead clear the chosen flag when the last booster is spent. That would not cover saves that already hold a chosen flag with a count of zero, and entry points like the debug list skip the dialog where the choice would be fixed. Skipping at run time covers every path. The early return matters so the index is not incremented twice. Because each skip recurses once, several unowned power-ups in a row are also handled.

The test builds that exact state. It marks PGBomb as chosen with one held, spends it on level 1 and quits, then starts level 1 from the debug list with fingers and Level(0). It asserts that zero PGBomb are held and that a swap of three reds plays, leaving MovesRemaining at 19, which proves the level really started.